The TestFunc test programs no longer build against the current DosManXN interop layer. They use enum member names such as TXRegType.OptRegularDosing, TXRoaType.RoaIV and TXQueryOption.QryDrug, and they assign to DoseUnits and TimeUnits with array-style indexing. The tests need to compile and run again with the names and indexed-property accessors that the interop assembly actually exposes, so the dosing scenarios can still be exercised.

This test fetches the regular-dosing regimen by TXRegType.OptRegularDosing, sets the route to TXRoaType.RoaIV, and fills the dose and time unit tables with writes like sett.DoseUnits[1] = 100.0. The interop declares DoseUnits as an indexed property with a get_DoseUnits/set_DoseUnits pair under one DispId, and the same pattern as TimeUnits. C# does not bind bracket syntax to a non-default indexed COM property, so the tests have to call set_DoseUnits(index, value) and set_TimeUnits(index, value) directly. I keep the indices at 1 through 4 for dose units and 1 and 2 for time units, as the comment says the tables fill from index 1. The enum members now use the type library's own names. The regular regimen becomes REG_EXA and the neonatal/user one in the profile test becomes REG_USR. The IV route becomes ROA_IF, and the query options become QUERY_DRUG, QUERY_IND, QUERY_ROA and QUERY_POP.

I am only renaming here. I am not remapping, so the numeric values behind the new names need a look. The loop casts 0 through 9 to TXRegType and prints each regimen, so the printed order depends on those values. I also want to confirm that ROA_IF means intravenous infusion, since RP.Tinf is set to 1.0. A good test is to build all TestFunc files and then compare the printed regimens and profiles with earlier output for the same inputs.